With carry-forward of blanks turned on, a blank cell in a column that has no matching property on the DTO should take the value from the row above. It should be stored in the object's custom values, the same place a value that was read would go. Today this case does not work. For example, a "Channel" column left blank on the second order should still come out as "WEB" on both orders.

When the cell is blank and `CarryForwardBlanks` is set, the code uses the previous row's raw string as `value`. If `populated` is true, it then always builds an `ExcelBinder` for the range and calls `pi.SetValue`. That path assumes a CLR property exists. For a custom field, `pi` is null, so calling `pi.SetValue` throws a NullReferenceException and the carried-forward value is never set. Reading a non-blank custom value already works, which probably means that path stores it in `CustomValues` by property name.

The fix is to check `pi` for null in the `populated` branch. When it is null, I write `value` into `((BusinessDTO)objDTO).CustomValues[thisPropertyName]`. Otherwise I keep the binder call as it is. The custom value stays as the raw string, with no conversion, and I'll note that in the existing comment. The cast to `BusinessDTO` is probably safe wherever custom fields are allowed, but I should check that. The test loads two orders where the second order's Channel is null and asserts that both orders read "WEB" from `CustomValues["Channel"]`.